The GovAction constructor builds its four sections through a chain of local aliases. `list` stands for `this.subSections`, and `list3`, `list4` and `list5` all point at `list2`. A reader has to trace which variable refers to which list before seeing that every section ends up in one collection, in order. This makes the constructor harder to follow and easy to misread. I want the section-building code simplified so that it reads directly. The sections, their order and their contents must stay exactly the same.

Right now the constructor sets `list` to `this.subSections` and creates a fresh `list2`. It then declares `list3`, `list4` and `list5` as plain references to `list2` before adding the Conditions, Change and News sections. Every `Add` therefore goes into `list2`, and a final `list.AddRange(list2)` copies the four sections into `subSections`. The aliases add no behaviour. They only hide the fact that one list collects everything, and the comments exist mainly to explain that indirection.

I'll drop the alias variables and call `list2.Add` directly for each section, and `this.subSections.AddRange(list2)` at the end. The comments shrink to match. I could also fold everything straight into `this.subSections` and remove `list2` altogether. I'm keeping the staging list because the existing comment depends on `subSections` staying empty until the single `AddRange`, and I want to keep that structure rather than change when sections become visible. Section contents stay untouched, including the "Catagory" key spelling, which the comment says must match wherever the section is looked up or localised.

Because this is pure renaming of references, order and count have to come out identical. After construction, `subSections` should hold exactly four sections, General, Conditions, Change and News, in that order. The property-cache step that follows still sees the same properties, so the rule that property ids are unique still holds. A test should assert that section order and count, and that building the property cache does not throw.